The asynchronous execute path gets several things wrong. The state object passed to BeginExecute never reaches the EndExecute event. A failure during execution escapes from the callback thread instead of being reported to subscribers. The event is always raised on the worker thread, even when the component has a synchronizing object, so UI subscribers receive it on the wrong thread. Callers need their own state back, any errors reported to them, and events marshaled correctly.

Right now BeginExecute passes the ExecuteDelegate itself as the async state, so AsyncCallbackExecute can cast ar.AsyncState back to the delegate and call EndInvoke. The caller's state argument is thrown away. The "state" handed to SegmentEventArgs is really the delegate, which is useless to subscribers. EndInvoke is also called with no try/catch, so an exception from Execute is rethrown on the thread-pool callback and nobody receives it, and the error slot in SegmentEventArgs is always null.

I'll pass the caller's state through BeginInvoke. To get the delegate back, I'll cast the IAsyncResult to the remoting AsyncResult and read AsyncDelegate. That works because delegate BeginInvoke returns that type. The other option is a wrapper or closure holding both values, but that adds a type for no gain. I'll wrap EndInvoke in a try/catch and pass any exception as the error, with a null segment, so subscribers see failures through the same event.

For raising the event, I'll copy EndExecute into a local so an unsubscribe between the null check and the call can't cause a null reference. When _synchronizingObject is set and reports InvokeRequired, I'll raise the event through Invoke; otherwise I'll call the handler directly. I'm assuming _synchronizingObject is an existing field of type ISynchronizeInvoke, and I should confirm that. Tests should cover: a custom state reaching the handler unchanged; a failing execute giving a null segment and the exception; and the handler running on the synchronizing object's thread when one is set.